Several theory tests in the backend test suite carry rows that add no coverage. They restate a plain one-to-one mapping, or a case that another row or test already pins. In the QTI interaction-loading theory, most rows only check that an element loads as the class of the same name. That makes the table long and hides the rows that matter: the ones where a display-type attribute or a wrapper element changes the resulting type. I want each theory cut down to the rows that pin distinct behaviour, so a reader can see what each test actually guards.

Today LoadsEachInteractionKind takes an XML body fragment, builds an item through QtiTestData.ItemWithBody, and asserts that GetInteractionsFlatList yields a single interaction of the expected type. Most rows are a one-to-one mapping from element to class: choiceInteraction to ChoiceInteraction, orderInteraction to OrderInteraction, uploadInteraction, signatureInteraction, dateTimeInteraction, groupInteraction and so on. A few rows do more interesting work. A SYNEMEXDisplayType of "dropdown" still gives a ChoiceInteraction. A customChoiceInteraction gives a CustomChoiceInteraction only when it has other="true" or the "textMatch" display type, and otherwise collapses to a ChoiceInteraction. "richtext" turns an extendedTextInteraction into a RichTextInteraction. A customInteraction of type LikertRatingMatrix wraps a match and yields a LikertInteraction.

The plain rows are what I want to drop. If the element-to-class mapping broke, a dedicated test for that interaction type would probably fail as well, so these rows mostly repeat other coverage. I still need to check that each dropped kind, including the email and numerical display types, is loaded somewhere else before I rely on that. Where it isn't, I keep the row rather than lose the only check. The rows I keep are the ones where an attribute or a wrapper changes the result. Those are the decisions a refactor of the loader is most likely to get wrong. With the plain rows gone, they stand out.

One could argue for keeping the full table as an inventory of supported elements. But a long list of rows that can't fail independently gives false comfort and buries the branching cases, so I'd rather trim it.

The same idea applies to the other theories changing with this one. In the token-expiry theory, the empty-settings case falls back to three days. The unparseable "a week" row already exercises that fallback, so the empty one goes. The competency progress theory keeps the in-progress and the capped-at-100 rows and drops the zero row. The SCORM progress theory keeps the all-done and none-done rows and drops the half-done row. The retry-limit theory keeps the cases that involve two failures and drops the single-failure ones. The menu-trimming theory drops the signed-in-with-other-role row. The item-version theory drops the single-live row and the double-trial row, and keeps one valid and one invalid mix. In each theory I keep at least one row per outcome, so a regression in either direction still fails.

Trimming can weaken a suite, so where a kept assertion is loose I tighten it. The ItemTagValidator check with ItemId of 0 currently only asserts that some error comes back. I want it to assert the exact message list, "'Item Id' must not be equal to '0'.", so that the test fails if an unrelated error masks the one it is meant to pin.

What the remaining tests need to pin is the set of real branch points. For interactions, that means that display type and wrapper change the type, and that a customChoiceInteraction without other or textMatch falls back to ChoiceInteraction. For the other theories, each boundary outcome still needs at least one row. After trimming, I want a failing row to point at one specific rule rather than at a generic mapping.